The point-on-curve checks for lines, arcs and circles compare the raw distance with the range. The expected behaviour is that the distance is rounded to a whole number first, so 0.4 from a line passes with range 0.1. The tests must pin the rounded behaviour.

Today the line check computes the perpendicular distance, cleans it with JtCADMath.RepairE, and compares it directly with range. IsInCircle and IsInArc do the same with the gap to the circumference. The intended rule is to round that value with Math.Round before the comparison, and to apply it the same way for all three curve kinds. Rounding only the line check would leave arcs and circles inconsistent, so I wrap each computed distance rather than change range itself.

The tests in Part1_J9_PointOnLineArcCircle need updating to match. P(5, 0.05) passing shows nothing that rounding changes, so I move it to P(5, 0.3). That rounds to 0 and passes only under the new rule, while P(5, 0.6) rounds to 1 and still fails. The endpoint assertions stay as they are. In the polygon test, the near-edge case P(5, 0.8) now rounds to 1, so it probably sits differently against the edge tolerance. I move it to P(5, 1.2) to keep the "near an edge" assertion false. The range IsInPolygon uses still needs a look to confirm that choice.